Four decoders give wrong scoreboard values. Anatec basketball (the wired vendor code) does not decode the 23-byte frame its layout needs. OES 9000 baseball shows the home innings 1-3 digits as the pitch count. Nevco soccer (code 761) and football (code 827) read the home score from the wrong half of their bytes. Westerstrand 200 basketball drops the tens digit of the guest score when byte 8 is a space. Operators see wrong clocks, scores and pitch counts on air. Each of these should decode correctly and be covered by a regression case.

All four faults are in decoder code, and each is small. Today the Anatec registration pairs Anatec_Basketball with AnatecProtocol, even though BasketballDecoder reads bytes 1 to 21. The wireless entry pairs the same decoder with AnatecWirelessProtocol, and that protocol takes the 23-byte frame from 0x0D to 0x0A. The wired framing probably does not deliver a frame of that length, so the basketball layout reads past what it receives or reads the wrong bytes. The old summary comment in that registry says the entry builds a baseball decoder. That is not what the code does, so the comment also needs to go.

For Anatec I switch Anatec_Basketball to AnatecWirelessProtocol and leave BasketballDecoder unchanged. I could instead teach AnatecProtocol about a longer frame, but that protocol also serves Anatec_Baseball, and I don't want to change baseball framing to fix basketball. In OES 9000, PitchSpeed comes from bytes 22-24, but PitchCount comes from 50-52. Those are the same bytes already read for HomeInning1-3, and the existing comment says so. I take the pitch count from bytes 19-21, just before the speed, as the pro standard format does, and I rewrite the comment to match.

The Nevco fault is in two decoders. Both read HomeScoreTens and HomeScoreOnes with nibble 1 of bytes 15 and 13, while the guest score and the other Nevco decoders use nibble 0. One of the two has a comment explaining the nibble 1 choice, and that comment is wrong for the home score, so I reword it. It still holds for the shot digits, which keep reading nibble 1. In the other decoder I drop the explicit index and rely on the default that the guest score calls use. I assume that default is nibble 0, and I should check that before relying on it.

In Westerstrand 200, under packet[5] == 41 with packet[8] a space, GuestScoreTens is forced to a space and only byte 7 is used. A two-digit guest score therefore shows only its ones digit. I make tens read Ascii(packet[6]), the way the home branch works, and keep hundreds blank. For one-digit scores byte 6 is presumably already a space, so those should still look the same. The branch where byte 8 is not a space stays as it is.

The tests go in the table of per-vendor cases, each built with R from a vendor, a frame, the sync bytes and an expected string. Anatec basketball reuses the wireless frame and expects "12:34 87". The OES 9000 case builds a 72-byte frame padded with spaces. It sets 19-21 to "087", 22-24 to "092" and 50-52 to "123", fixes the check byte at -2 from the sum rule, and expects "087 123". With three different values, any mix-up between pitch count, speed and innings shows up. Nevco 761 and 827 reuse the hockey PIC payload without the extra byte 25 and expect "12:34 87". Because the home digits sit in nibble 0, reading nibble 1 would fail.

The Westerstrand guest case sends command '&' with byte 5 as ')', guest digits "87" in bytes 6 and 7, and a space in byte 8. It sets the XOR after ETX and expects " 87", with hundreds blank. The old code would give "  7". None of these cases should need changes to the existing entries. I will still run the whole table to confirm that the shared Nevco and Anatec cases keep passing.